The success and failure notices from this progress tracker should go through ProgressingHandler's shared notification, the same place other progress updates go, so listeners reliably see the final state. Today the call is ambiguous, and the failure notice depends on an implicit default rather than stating it.

NotifySuccess and the failure method both turn AccumulatedWorksToTotal into a percentage with System.Convert.ToInt32(100 * ...). They then call NotifyStateAndProgresss without saying which type owns it. Success passes true for the completion flag. Failure leaves the flag out and relies on a comment saying the default of false marks the notice as a failure. An unqualified call here probably binds to whatever member with that name is nearest in scope, and that may not be ProgressingHandler's. I want both paths to call ProgressingHandler.NotifyStateAndProgresss directly and to match.

For failure I will pass false explicitly. A later change to the default should not quietly turn failures into successes, and the call should read the same as the success one. The progress math and the comment stay as they are. I still need to check that the handler's method is static and reachable from here, and whether other calls in this class, or in similar classes, are unqualified in the same way. A test should show that success reaches handler listeners with true, failure reaches them with false, and both carry the rounded accumulated progress.